Calls from GameController into the UI are spelled out as SingletonBehaviour<UIController>.Instance, which is verbose and hard to read. Callers should be able to reach the UI controller simply as UIController.Instance, with showing scores and pausing behaving exactly as before.

GameController reaches the UI in three places: the end-of-game coroutine yields on ShowScores, and Pause and UnPause show or hide the PauseMenu. Each goes through SingletonBehaviour<UIController>.Instance and names the generic base explicitly. That works, but it is noisy, and it ties every caller to how the singleton is implemented. I want the call sites to read UIController.Instance so the singleton detail stays inside the UI class.

For that shorter form to compile, UIController has to expose a static Instance. Probably it already inherits one from SingletonBehaviour<UIController>, in which case it resolves through the base class and nothing else has to change. I still need to check that, and I need to look for other callers using the long form so the style stays consistent. Behaviour should be unchanged. A check that pausing shows the menu, unpausing hides it and restores timeScale, and that the scores screen still appears covers it.